This is a batch of small correctness bugs in the project data class.

- The dynamic-procedure property cannot be cleared once it has been set.
- Reading the embedded format always fails with "Embedded format reader context is not WorkbenchDiagnostic.", even when the caller supplies a diagnostic.
- Color labels are written to XML under a misspelled element name.
- Saving or loading through a Uri passes a URI string where a file path is expected.

Each of these should behave as intended: the flag is settable both ways, embedded reads find the caller's diagnostic, the XML element is spelled correctly, and Uri-based save/load work with ordinary files.

There are four separate defects.

The setter for the dynamic-procedure flag returns early when the value is unchanged, but otherwise it assigns true instead of the incoming value. Setting it to false from true therefore leaves it true while still marking UpdateRequired. The fix is to assign value.

ReadEmbeddedFormat sets reader.Context to this at the start. Later it casts reader.Context to WorkbenchDiagnostic to get FaultGroups. That cast can never succeed, because the context is now the project data object. I need to capture the caller's context before overwriting it and cast that instead. Overwriting the context still matters, because the nested reads presumably rely on it. I am deliberately not restoring the original context afterwards, since other callers may depend on the current behavior; that still needs a look.

WriteXml emits "ColorLables". Correcting it to "ColorLabels" fixes new files. Existing files written with the typo won't match whatever the reader expects, so I should check the corresponding ReadXml and decide whether to accept the old spelling as well.

The Uri overloads of SaveEmbeddedFormat and Load pass uri.AbsoluteUri, which yields something like a file: scheme string with percent-escaping. The string-based code paths treat it as a filesystem path. LocalPath gives the real path, including unescaped spaces.

Tests should cover:
- toggling the flag true then false;
- embedded round-tripping with a WorkbenchDiagnostic as the reader context;
- the XML element name;
- loading and saving via a file Uri whose path contains a space.